The CryptoAPI wrapper classes for hashes, keys and providers all test for the Windows "more data" error by writing the bare number 234, sometimes as an int and sometimes as a long literal, with a comment in some places and none in others. Readers have to know or look up what 234 means. Every one of these buffer-growing retry checks should name the error plainly and in the same way. The aim is clearer code with no change in behaviour.

In the hash wrapper, the byte-buffer GetParam and the signing routine both call into CryptoAPI. If the call fails, they check whether Marshal.GetLastWin32Error() equals 234. If it does, they resize the array to the length the API wrote back and retry once. The key and provider wrappers use the same pattern many times. In the key file it is written `== 234L` with a repeated "ERROR_MORE_DATA == 234L" comment. Elsewhere it is a plain `234 ==`. One named constant, ERROR_MORE_DATA on a small Win32Error holder, makes the intent obvious, and I can then drop the redundant comments. The constant has to compare cleanly with the int that GetLastWin32Error returns, so an int-typed value is probably right. That keeps the old `234L` comparisons giving the same result. I'll also reword the hash GetParam comment so it refers to ERROR_MORE_DATA instead of "error 234".

While I'm in the hash file, GetAlgId reads into a local uint and then copies it to the out parameter. GetParam already assigns its out argument, so passing pAlgId straight through is equivalent, and I'll make the same simplification in the key class. None of this should change behaviour. Existing tests that exercise the grow-and-retry path are enough. At most I'd add a check that the constant equals 234, so the name can't drift from the real Windows code.